Background, top bar, panel, default and folder images named in a context's settings can only be given as a plain file name inside that context's folder. If a user gives an absolute path, it is glued onto the base path and the image silently fails to load. The path is also built with hard-coded forward slashes, which mixes separators on Windows. Image settings should accept either a name relative to the context folder or an absolute path, and should resolve to a clean platform path either way.

Right now every image setting in this handler builds its path as basePath + "/context/" + context + "/" + valueString and passes that to new Bitmap inside a try with an empty or fallback catch. This covers messageBackgroundImage, topBarImage, panelBackgroundImage, defaultImage, and the two branches that set folderImage. Because it is plain string concatenation, an absolute valueString such as C:\pics\bar.png becomes a bogus path under basePath. Bitmap throws, the catch swallows it, and the user just sees no image. The forward slashes also produce mixed separators next to a Windows basePath.

I'll switch each of these to Path.Combine(basePath, "context", context, valueString). When a later argument is rooted, Path.Combine discards the earlier parts, so absolute paths pass through unchanged while relative names still land in the context folder, with the correct separator. I considered adding a helper that returns the context folder, like ContextFolder in the GSlide code. But the call sites here are one-liners, so inlining the four-argument Combine keeps the change small and matches how ContextFolder is now written. The four-argument overload needs .NET 4, which that code already depends on. I still need to check that this file imports System.IO.

There are edge cases. A value with a leading slash or backslash now counts as rooted and will no longer resolve under the context folder, which is a behaviour shift worth noting. A null or invalid-character value now makes Path.Combine throw rather than Bitmap, but it is still inside the same try, so the existing catch and fallback behaviour is kept. A test should pin down three things: a bare file name loads from basePath/context/<context>/; an absolute path loads directly; and a missing file still takes the catch path for default and folder images.